Each chapter's scene builder writes its own copy of the music setup: a "Music" object with a MusicManager and one AudioSource per named track. The chapter 4 builder should share that setup with the other chapters, so a change to it happens in one place.

Today the chapter 4 builder creates its "Music" object directly with new GameObject and a MusicManager. Then it loops over six track names, from "Background_FirstPart" to "Ambience_NightNature". For each one it makes a child with an AudioSource whose clip is named after the track and is 60 seconds long. Chapters 2, 3 and 5 repeat the same pattern with 4-second clips. I am moving that pattern into SceneKit as Music(seconds, tracks), and the chapter 4 builder becomes one call to it.

The clip length has to be a parameter rather than fixed at 4, or chapter 4 would silently lose its 60-second clips. The helper creates the root through Go("Music", null, ...) and adds the sources with Add<AudioSource>. That is probably equivalent to the old direct construction, but I still need to check that Go with a null parent leaves the object at the scene root. A test should check that the chapter 4 scene has a root "Music" object with a MusicManager. It should also check that the six children appear in the same order, and that each clip carries the track's name and a length of 60.